Callers with an int value currently have to cast it to long before they can format it with the compact value formatting helper. Effect animations can only be created through a static call that takes the GameObject as its first argument. Both should read naturally at call sites: int values should format directly, and a GameObject should be able to create its effect animation as a method on itself.

GlobalMethod is a static class of helpers. FormatValue is an extension on long that delegates to Fmt2zhCN, so an int receiver cannot bind to it directly as an extension call. I want an int overload that simply casts to long and forwards to the long version. That keeps the single formatting path intact, so Fmt2zhCN and Fmt2enUS do not change. Widening int to long is lossless, so negative values and int.MaxValue behave exactly as they would through the long path. A test should check that an int and the equal long produce the same string.

For CreateEffectAnimation, I only add this to the short overload's root parameter. Existing static calls stay valid, and the short overload still forwards to the longer overload that takes Vector3.zero and 0. That longer overload's signature is not changed here. I still need to check whether call sites in other files are switched to the extension form and whether any overload resolution becomes ambiguous.